The controls form still needs an external ControlsExt library for its key-capture text box and its usage list. Managed DirectX is also still needed for DirectInput. The aim is to build and run without either dependency. Both controls must still receive every key, including arrows and Tab, so that capturing a shortcut or browsing the usage list keeps working as it does today.

The form's designer code declares and creates tbInput as ControlsExt.DXITextBox and lvUseList as ControlsExt.DXIListView. The project already has its own DXITextBox in the System.Windows.Forms namespace. It overrides IsInputKey to return true, so no key is taken for dialog navigation. The list view has no local counterpart yet. I will add a ListView subclass beside the text box with the same IsInputKey override. Then both fields and both constructor calls in the designer section can point to System.Windows.Forms instead of ControlsExt. A plain ListView would build, but the form would probably take Tab and the arrow keys before the list saw them, and any key handling that depends on getting them would break. Keeping the classes in the namespace the text box already uses means only a namespace change in the designer. The designer writes fully qualified names, so I change both the field declarations and the `new` expressions.

Other files still import Microsoft.DirectX.DirectInput. Those using directives go, and DXInput probably needs a look so it no longer relies on that API. Tests should check that a capture ends with the expected text for a modifier chord such as CTRL+SHIFT+F1, keypad keys, a joystick button and a mouse button. They should also check that the capture callback runs on the form's thread.